When a camera request is accepted, the controller records the priority carried in the request data and ignores the priority the caller passed in. This means a caller cannot reliably claim the camera at the level they asked for. The stored priority should be the caller's priority, so that later requests are accepted or rejected against what was actually requested.

At present CheckPriority rejects a request when m_CurrentPriority compares greater than aPriority. On acceptance, though, it stores aData.m_Priority instead. So the value used to block later requests can differ from the caller's own. MoveTo carries a comment noting that the orientation half can be rejected because of the data's priority that the position check just stored. That is a symptom of the same mismatch. I want one source of truth: the aPriority argument. Storing it makes the accept test and the stored value use the same scale. I am not changing who writes m_CurrentPriority. CheckPriority stays the only writer, so SetIdle and finishing a move still never lower it.

Once the cause is gone, the MoveTo comment is wrong and should go, and the CheckPriority summary needs rewording. A test should show that a request with one data priority but a different caller priority ends up blocking later callers according to the caller's value. It should also show that MoveTo's orientation half is no longer rejected just because of aData.m_Pos's priority.